The example console program still has three commands, plugins, filterpanel and histogram. They enumerate the filtering plug-ins, show the filter panel with previews, and show an image histogram. That ties this example source file to the plug-in manager, the filtering interfaces, the custom controls and Windows Forms, and the image editor already covers that ground. These commands should go, so the example keeps only its imaging, EXIF, search and cropping samples. Separately, the editor's filter tab titles should read exactly "Fix", "Adjustment" and "Effect". Today they depend on how the filter-type enum values happen to be named.

Today this partial class of Program holds PluginsCase, FilterPanelCase and HistogramCase next to the signature sample. PluginsCase walks PluginsManager.FilteringPlugins.Controllers, casts each BaseInstance to FilteringPluginBase and prints the fix, adjustment and effect categories. FilterPanelCase maps its first argument to a FilterTypes value, builds a form around a FilterPanel, hooks FilterSelected and CategoryChanged, and dumps the panel's nested controls. HistogramCase does the same kind of thing for ImageHistogram. Because of these three methods the file needs System.Windows.Forms, Controls, ImageAnalysis, PluginServices and PluginsInterface.Filtering. The rest of the file only needs drawing, imaging, EXIF, search and cropping.

The need is to shed those dependencies, and with them the coupling of the example to the editor's UI pieces. The filter panel and the plug-in listing are exercised for real in ImageEditorWindow, so the console versions add little. They also reach into panel.Controls by index to count categories, which breaks as soon as the panel's layout changes. Even the event handler signatures use a `g.` qualifier on FilterEventArgs whose meaning is unclear, while the editor uses FilterEventArgs directly. I'd rather drop the three cases than fix them up. Moving them to another partial file would keep the same dependencies in the project and solve nothing.

So I delete the three methods and the five usings that only they need. I also delete the matching "plugins", "filterpanel" and "histogram" entries in the command switch in the other file, otherwise it won't compile. I keep System.Drawing, System.Drawing.Imaging, Cropping and the ImageIO namespaces, since the signature and crop samples still use them. I still need to check the remaining methods here for any Forms type such as Form or Application. AutoClose is probably still used by searchdialog or album in another partial file, so it stays; I'll confirm that it isn't left unused.

Once the entries are gone, "plugins" and the others fall through to whatever the switch's default does. I should look at what that prints so that a user who types an old command gets a sensible usage message rather than a crash.

In ImageEditorWindow the tab captions are built with FilterKinds[i].ToString().Replace("Filters", ""). That silently changes if anyone renames an enum member, and it puts display text in the hands of identifier names. I'll add a FilterKindNames array alongside FilterKinds, holding "Fix", "Adjustment" and "Effect" in the same order, and index it with the same i. The two arrays must stay the same length and order. Both have three entries now, and declaring them next to each other keeps that visible. The current strings come out identical, so users see no change today.

A test should check that the editor creates three tabs titled Fix, Adjustment and Effect, in the order of FilterKinds. It should also check that the example no longer accepts the three removed commands and still dispatches signature, crop and codec. A plain build of both projects will catch any missed using or leftover reference to the deleted methods.